Several database test classes each define their own private `Sql` helper (and one also a `Scalar<T>` helper) that opens a connection and runs a statement through Dapper. These copies are identical and drift-prone. The tests should share one set of SQL helpers so each test file stops carrying its own plumbing and its Dapper/DataAccess imports.

Today the MS Teams test class has private static `Sql(string, object)` and `Scalar<T>(string, object)` methods. Each opens a connection from `Database.CreateConnection()` and calls `Execute` or `ExecuteScalar<T>`. `LinkerDatabaseTests` has an identical `Sql`. That duplication is the only reason these files import `Dapper` and `Veldabex.DataAccess`. I want one home for the helpers in a `DatabaseTests` class in `Veldabex.BizObjects.Tests`. Each test file pulls it in with `using static Veldabex.BizObjects.Tests.DatabaseTests`, so existing calls to `Sql(...)` and `Scalar<T>(...)` compile unchanged. A base class would be the other option, but it ties test class hierarchies together for no gain. I probably need to create `DatabaseTests` or confirm it exposes public or internal static `Sql` and `Scalar<T>` with the same signatures and connection handling.

Once the local copies and their imports go away, I should check that nothing else in these files still uses Dapper or `Database` directly. I also need to check that no other local member named `Sql` or `Scalar` would shadow the static import. Behaviour must stay the same: the existing database tests, such as `TrainingEventMeetingIsCreatedUpdatedAndDeleted` and the linker tests, should pass as before. No new test is needed beyond that.